The DAO code that runs delete commands uses vague local names (ruta, flag) and keeps the row count from ExecuteNonQuery in a variable that is never read. Readers can't tell what these locals are for. Rename them so their purpose is clear, and drop the unused value. Behaviour must stay exactly the same.

In DELETE_SALA_TURNO, the string ruta holds the stored procedure name only so the catch block can put it in the log message. The bool flag is set to false and then to true right before it is returned. The int num takes the return of ExecuteNonQuery and is never read. Since the method returns true whatever the count is, keeping num only suggests a check that doesn't exist. I'll rename ruta to debugInfo and flag to result, and call ExecuteNonQuery without assigning its value. Using the count (for example, returning false when zero rows go) would change what the method means to its callers, so that is out of scope here.

The text-command method in the other DAO file has the same flag/num pattern, and I'll clean it the same way. The log text, the rethrow, and the return value all stay as they are. A test should check that the method still returns true on success, and that a SqlException still gets logged with the procedure name and is thrown again.